Validation warnings in our forms break down when more than one field is invalid. When a second field fails, its warning replaces the first one, and clearing one field's warning can also hide or disturb another's. Showing a warning also moves keyboard focus to the field, which pulls the cursor away from where the user is typing. Each invalid field should keep its own warning independently, and showing a warning should not change focus.

At present `ControlHelper` keeps one static `ToolTip`, `Message`, shared by every control. `ShowMessage` calls `control.Focus()` and then `Message.Show` on it, and the required-field check calls `Message.Hide(control)` once the value is valid. A single ToolTip instance can only manage one popup well. Showing it on a second control takes the balloon away from the first, and the shared state makes the hide calls for different controls interfere with each other. I'll give each control its own ToolTip, kept in a dictionary keyed by the control and created lazily in `ShowMessage`. The validity path only hides a tooltip if one exists for that control. I'll also drop the `Focus()` call so showing a warning doesn't jump focus.

Because the dictionary is static, entries would keep dead controls alive. So I'll hook `Disposed` to remove the entry. The ToolTip itself probably should be disposed there too, which I need to check. The new tooltips are created with plain defaults, without the balloon style or warning icon the old one set, so the look will change.

Tests should cover two invalid controls showing warnings at the same time, hiding one while leaving the other, and the dictionary entry going away on dispose.